The logged-in user's primary key is held in a form that every screen must convert to a number before writing it anywhere. This happens when recording user history (contacts, products, invoices) and when saving invoice headers, in both the CylaNo and DalriRia customizations. Each call site repeats the same conversion, and a bad value would only fail at save time. The user key should be numeric from the moment it is set at login, so every consumer can use it directly and saved records carry the correct user.

Right now each place that records an action, in the contacts form here and in the products, invoice and factor forms, calls Convert.ToInt64(PublicVars.userPK) before assigning it to UsersHistory_userPK. FACTORHEADER_userPK is filled the same way. The history and header fields are plainly meant to hold a long, so the conversion exists only because PublicVars.userPK is probably not typed that way. The same cast copied across many forms is noise, and a malformed value would not surface until someone tries to save.

I'd rather fix the type at the source: declare userPK in PublicVars as a long, parse it once where login assigns it, and let every consumer assign it directly. I could also keep the casts or wrap them in a helper, but either way every caller would still carry a conversion it shouldn't need. Since this file's two history inserts (create and edit contact) only drop the cast, they depend on that declaration change. The login code that sets userPK still needs a look, because it will now have to do the parsing itself. Any place that concatenates userPK into SQL text or compares it to a string also needs checking so it still behaves the same.

One edge case is an unset user. A long defaults to 0, whereas Convert.ToInt64 on a null returns 0 and throws on a non-numeric string, so the login parse should fail loudly rather than quietly store 0. A test should create and edit a contact and save an invoice while logged in. It should then confirm that the usersHistory rows and the factor header carry the logged-in user's numeric key.